CustomMessageBox is called all over the pages with bare numbers like 1, 2 and 3 for the message type. A reader has to guess which number means success, error or warning, and a wrong digit quietly shows the wrong kind of box. The calls should name the message type they mean, so intent is clear and mistakes are easier to spot.

In the CSV attendee upload page, CustomMessageBox gets 3 when no file is selected. After upload it gets 1 or 3, picked by whether failedRows is empty. The other pages follow the same pattern: 1 after a successful save or reset, 2 for validation failures, 3 for "nothing to do" cases. So 1 reads as success, 2 as error and 3 as warning. I want to check that reading against CustomMessageBox's own handling of the number before I rely on it. The RenriNor.Enums namespace already has an enumMessageType with SuccessMsg, ErrorMsg and WarningMsg. I'll cast those to int at each call instead of changing the constructor to take the enum, so CustomMessageBox and any callers I don't touch keep working.

This file needs a using for RenriNor.Enums. The ternary needs both branches cast, so the no-failures case still shows success and the other case shows a warning. The same replacement runs through every page that builds a CustomMessageBox. A test should confirm each rewritten call passes the same integer as before, so no box changes its look.